The play-through test classes each keep their own private copies of the same small helpers. These are the bag path string, a count of pins of one id in the bag, a read of the notification text, a "show this path" call, and a drag of a bag pin into a formation slot. The combat and lab tests also repeat the steps that route script errors into a writer before starting a game past the tutorial. The copies can drift apart, and every new test file copies them again. These helpers should live in one shared place that all test classes use, and the tests should keep asserting exactly what they assert today.

In the pin-jobs test class, a `Bag` constant holds "Tablero/bc/bcmask/BolasContainer/". An `InBag(int id)` method counts children of `spawn.container` whose `PinInformation.PIN_ID` matches the id, and `Notes()` runs "show Main/_notifContainer". Several tests also spell out the same drag string from `Bag + "Pin_1"` to "FormationsLogic/pinsFormationContainer/Slot_0". The combat test class has its own `ToFormation`, `Show` and an error-capturing `NewGame`. The lab test class has its own `Show` and calls `Console.SetError` before `TestGame.NewGamePastTutorial()`. These are the same ideas written three times, with slightly different shapes.

The cause is that `TestGame` only knows how to start and restart a game, so anything each test file needed beyond that was written locally. `TestGame` is already the static class every test class reaches for, so I'm moving the shared pieces there rather than adding a base test class. A base class would mean turning each test class into a subclass. These helpers carry no per-test state except `spawn`, and that can be passed in as an argument. So `InBag` becomes a static method taking the `SpawnBalls` and the id, and `Notifications`, `Show` and `ToFormation` become static methods that wrap `GameHost.Execute`. The bag path becomes a public constant on `TestGame`, so the pin tests can still build drag and show strings from it, including `TrimEnd('/')` for the container itself.

For the error capture, I'm giving `NewGamePastTutorial` an overload that takes a `StringWriter`, sets `Console.SetError` to it, and then runs the usual path. While I'm in there, I'm splitting the tutorial steps and the two chest claims into their own `PassTutorial` method. That probably helps callers that already have a game running. `TestGame` needs `System.Linq` for the `Cast`/`Count` in `InBag`.

In the pin-jobs file, `System`, `System.IO` and `PlayFab` no longer look needed once the local helpers go. I need to check nothing else in the file still uses them, for example the restart part near the end, before I drop the usings. The lab and combat files drop `using System` for the same reason, but keep `System.IO` for `StringWriter`. Drags between two bag pins, like `Pin_1[0]` onto `Pin_1[1]` or a pin onto a booster, stay as explicit drag strings. `ToFormation` only covers a bag pin going to a formation slot. The indexed `Pin_1[0]` form and the booster targets don't fit it.

There are a couple of edge cases. `ToFormation` must produce the exact same command text as before, with "drag ", the bag path, "Pin_" and the id, a space, and the slot path, or the formation tests would quietly place nothing. `InBag` must read `spawn` at call time. The pin tests reassign `spawn` in `Refs` after a restart, so it has to be passed each time and not captured once. Because `Console.SetError` is global, the overload should set it before the game boots, the way the old local code did, so errors during loading are still caught.

No new test is needed. The existing assertions are the check: pin counts after fusing (the two Alphas becoming one Beta, the map pieces ending in 216, the reagent results), the notification texts, the formation slot placement, the filter-bag show output, and the empty error strings in the combat and lab tests. If any of those change, the shared helper differs from the copy it replaced.